The default phase selections in this no-support-frequency setup are indexed with arithmetic on hex literals, such as 0x3E - 0x3C. That hides what is chosen. Write the defaults as plain positions in the item sources, and keep the same selections.

After the phase item sources are filled from source, the constructor picks defaults by index. Dclk2Phase takes Dclk2Phase_ItemSourse[0x3E - 0x3C], and both VDclk1Phase and VDclk2Phase take [0x3D - 0x3C]. These subtractions come to 2 and 1. Written as offsets from 0x3C, they read as though they depend on raw register or code values, but they are only list positions. That is confusing and invites a wrong fix later. I will write the literal indices 2 and 1. Behavior stays the same, because the computed values are identical.

One edge case is that each collection must hold at least three entries (for Dclk2Phase) or two (for the VDclk ones). That was already true before, so nothing else has to change. A test should build the object and check that Dclk2Phase equals the third element of its source and both VDclk phases equal the second.